The login view model handles the server's answer to a sign-in in two places: the password login and the refresh path used when the stored session data isn't taken directly. Both copies of that handling are written out inline and are identical. They stop quietly on a 503, where the service has already shown the maintenance alert. They show the server's error, or the generic wrong-data message, when no access token comes back. Keep this behaviour exactly as it is, but have both paths share a single definition so they can't drift apart.

Today the password login path awaits the authentication call and checks its result. If the result is null, it returns, because a 503 yields null and the service has already shown the maintenance alert. If AccessToken is empty, it awaits ShowError with result.ErrorDescription, or with the translated VelvoRix_ResetPassword_WrongDataError text when that is null, and returns. The else branch that calls RefreshAuthentificationData repeats those same checks word for word. Only the password path carries the comment explaining the null. Anyone touching the refresh branch could miss why it returns silently, and a fix to the message handling could land in one copy and not the other.

I'll pull the checks into one private async method that takes the LoginInformationDTO and returns a bool. It returns false when the caller should stop: on null, silently, and on an empty token, after the error has been shown. It returns true when a token is present. Both callers then become a single "if not signed in, return". In the refresh case that lets the else block collapse into an else-if. Returning a bool fits better than throwing. The existing catch would turn an exception into a different error path, and the maintenance case must stay silent.

Order of effects has to hold. ShowError is still awaited before returning, the early returns still skip InitCrypto and StartSession, and the finally block still clears IsBusy and sends the Fingerprint message. A test should cover null, empty-token-with-description, empty-token-without-description and valid-token results on both paths. It should check the message shown and whether StartSession runs.